Taking a prescription label photo names the file from the default string form of the current UTC time, which can hold slashes, spaces and colons, so the file name is not a clean path. Also, transfer Rx numbers with letters in the middle, such as "10A0051", are accepted. Both should be fixed and covered by tests.

The camera options build the photo name by putting `DateTime.UtcNow` into the string without a format. That gives a culture-dependent date with separators that do not belong in a file name. The fix is a fixed `yyyyMMddHHmmss` stamp, which yields exactly fourteen digits. The end-to-end test only checks for "?? camera", so it would pass with either name. I'll tighten it to a regex that matches the Receipts directory, `RxLabel`, fourteen digits and `.jpg`. While in that code, I'll also dispose the photo stream.

`TransferNumberReg` is `\D-`, so it only flags a non-digit followed by a dash. "RX-1000051" fails because of "X-", but a bare letter with no dash after it, like "10A0051", slips through. Adding `[^\d-]` as an alternative rejects any character that is neither a digit nor a dash, and keeps the existing rule about dashes. I'll add "10A0051" as an invalid case next to the current inline data, so this pattern is pinned down.